If the weather countdown runs out while a day/night fade is in progress, no weather starts, and the countdown then stays stalled for good. Weather stops changing until the game settings are applied again. It should behave like a roll of no weather and start a fresh countdown.

The countdown coroutine waits for `_wintrvl` to reach zero. It then sets `_wintrvl` to int.MaxValue so that it pauses, and calls `ChangeWeahter`. That method either resets the countdown when no weather is rolled or starts WeatherShifting, which stops the coroutine. The early return for `PresentedDaytime == EnvironmentDaytime.Shifting` does neither. The comment even admits that `_wintrvl` stays at int.MaxValue, so the coroutine keeps running but never gets back to zero until ApplyGameSetting runs again. A single bad-luck tick during a fade freezes weather until ApplyGameSetting runs again.

The fix is to set `_wintrvl = WeatherInterval` in that branch, the same way the no-weather path resets it. That keeps one reset convention inside `ChangeWeahter`, rather than teaching the coroutine about daytime. I also update both comments. A test should hit the expiry while shifting and check that `_wintrvl` goes back to WeatherInterval, that no WeatherShifting starts, and that a later expiry outside the fade can still roll weather.